When I cut the last row in the evidence grid, the grid's current row ends up in a bad state. Afterwards the up/down moves and paste act on the wrong row. Paste should land at whichever row I pick next, and the saved brief should keep that order.

Form3 already works around the DataGrid in one case. When the first row is added while the grid has a handle, the RowChanging and RowChanged handlers on the Evidence table unbind the grid and then rebind it. Deletion has no such handling. If the current row is the last one and that row is deleted, for example by ToolStrip_CutClick, the grid is left pointing past the end of the table. Its position tracking then probably goes out of step with the table, so later Pick, up/down and paste calls use a stale row. I can fix this before the delete happens. In a RowDeleting handler, if CurrentRowIndex equals Evidence.Rows.Count - 1, I step CurrentRowIndex back by one. The selection would end up there anyway, so the user sees no difference. I prefer this to the unbind/rebind trick because rebinding would reset the current row and lose state. One edge case still needs a look: deleting the only row gives a target index of -1.

The test should reorder rows with down/down/up and then cut row 4, which should be the last row. It then picks row 1 and pastes. It should assert the exact row order in the grid and check that the saved brief keeps the same order.